Merging an external reference currently copies the referenced file's libraries into the open document by hand. It does this without the engine's merge handling, it reports only a missing file, and it has no undo. The merge should go through the engine's merge service, with that service's log shown in the status bar. Also, the add-in API's active document only stays current when add-ins open or close documents through the API. It should follow every load, new document and unload in the editor, so that add-ins always see the right file.

Today MergeExternal resolves external.Path against CurrentOpenedAmlFileDirectory and checks that the file exists. It then loads the file and appends every element whose name ends in "Lib", plus every InstanceHierarchy, whose name isn't already present. It strips the "alias@" prefix from matching attribute values and removes the external reference. This bypasses whatever the engine's merge does: reference resolution, ID handling and logging. The only failure it reports is a missing file. I'll hand the work to ServiceLocator.GetService<IMerge>().Merge(CAEXDocument, external, out log, true) and put the log into StatusText. If the merge fails I return before touching anything. If it succeeds I still rewrite the alias-prefixed references to local paths, because the old behaviour promised that objects referring by alias point at the copies. I no longer call external.Remove() myself. I'm assuming the service drops the reference, but that still needs a look. I take the alias string before calling Merge in case the external object is detached or changed by it.

For ActiveDocument, the API command handler sets it after OpenDocument and clears it after CloseDocument. Loads from the UI or a New document never update it. The right place is the shared path that runs after any document change, just before CAEXFileEditor.SetDocument. There, if CAEXDocument is null, ActiveDocument becomes null. Otherwise, when the current ActiveDocument's FilePath differs from FilePath, I create a new AMLDocument(FilePath). That avoids replacing the instance on every refresh of the same file. Then the two assignments in the command handler go, and the comment that describes them is rewritten.

Tests should pin down these cases: a successful merge copies the libraries, turns alias references into local ones and shows the log, and undo restores the document. A failed merge leaves the document unchanged. ActiveDocument tracks Load, New and unload with no add-in involved.